Asking for personal settings with an entity id fails. The query comes out malformed and the call ends in a fault, not data. When an entity id is given, GetPersonalSettings should return only that entity's settings rows, so users with several entities see the right books.

When strentityid is non-blank, the builder appends a second "WHERE ObjectName LIKE @strentityid" after a WHERE that already exists. That is invalid SQL, which probably explains the FaultException the surrounding comment mentions. It also filters on ObjectName, not on the entity. The parameter goes into slot 2 of the three-slot sqlparamarr and stays null when the entity is blank. I keep that part.

The fix is to extend the existing WHERE with "AND PS.PS_Entity_Id = @strentityid". It is an equality match on the entity id column, not a LIKE on a name. Before relying on the PS alias I still need to confirm the FROM clause defines it. A blank entity keeps the old unfiltered behaviour because the Trim check is unchanged. The test should seed rows for entities 1 and 2 and request entity 1. It should assert that only B9 comes back and B8 does not, and that the SQL output carries @strentityid=1.